Every item tip in the game opens the same plain item tip, including worn equipment. Clicking the sword in the role window's weapon slot, or in another player's profile, shows the plain item tip when it should show the equipment tip, with the quality-coloured name and the equipment buttons. The tip should follow the item's class. Plain items keep the plain tip, whose level line reads as the required level and which hides the ju hun part. Equipment that has equipment attributes opens the equipment tip. The strengthen, inlay and refine flows start from that tip, so they depend on it.

The sword currently opens `UIInfo.CommonItemTipPanel`. The existing tests assert exactly that. The honor profile test looks for a bare "Sword" at TipUIRoot/CommonItemTips/Label0. The equip-growth and refine tests look for the `TipsBtnItem` buttons (Equip, Strengthen, Inlay, Refine, Sell) under the item tip panel. My guess is that the code deciding which tip to show never looks at the item's class. It probably sends everything to the plain tip. I still need to find the exact dispatch point and check this.

The fix I want keys the choice on the item itself: class 4 with an EquipAttr row goes to `UIInfo.CommonEquipTips`, and anything else, such as the class 1 bag item, stays on the plain tip. The alternative is to let each caller (the role window slot, the profile slot, the bag) pick its own tip. That would copy the rule into every caller and let them drift apart. Deciding once, from the item, makes the bag, the role window and the profile behave the same. One edge case needs a look: an item of class 4 that has no EquipAttr row. It probably should fall back to the plain tip rather than open an equipment tip with no attributes to fill.

The plain tip also has to be correct on its own terms. Label 3 should read "Required level", and game object 26, the ju hun part, should be inactive for a plain item. The equipment tip's name sits in the first label of a nested `AttributeList` (game object 0) and carries a colour tag, "[34BA45]Sword[-]". The tip buttons have to live under the equipment tip so that `TipButton` still finds QiangHuaBtnOnClick, XiangQianBtnOnClick and XiLianBtnOnClick.

The honor, equip-growth and refine tests all move to `CommonEquipTips`, and the equip-growth test's doc comments change from "item tip" to "equipment tip". A new bag test should pin down both sides. It fills the bag, opens the bag and clicks the first slot. It then checks the required-level label and the hidden ju hun part. Next it opens the role window from the player info board, clicks the weapon slot, and asserts that the equipment tip opens, the plain tip does not, and the name shows in colour. Finally it closes the role window through its close button, so the next test starts clean.